The region markers and section banners in the class files are misleading. Their numbering is out of order and repeats, and regions open outside a class but close inside it. Remove these markers across the files so the code layout stays readable. Behaviour must not change.

In this file, a region labelled "SECTION 2 — SIGNATURES" wraps Methods_C_System_functions and comes before "SECTION 1 — CLASS INTERFACE". A second "SECTION 2 — METHODS CLASS" then opens inside C_System_functions. The SECTION 1 region opens outside the class but closes inside its body. C_Text_file has the same problem in another form: SECTION 2, then SECTION 1, then SECTION 3. The banner comments ("NAV METHODS — return method-dispatch wrapper", "Companion NAV wrappers") only repeat what the Do and Write properties already show. So the markers describe a structure the files don't have.

I prefer removing the markers over renumbering them. Regions that cross class braces would still mislead after a renumber, and the classes are short enough without folding. The same cleanup is needed in C_Text_file, C_Stream, C_File_stream, C_File_path and C_String_functions. Every #region must lose its matching #endregion, including the one just before each class's closing brace, or the build fails. Inline comments that explain behaviour stay, for example the one on path separators. Nothing else changes, so the check is a clean build with the same compiled output.